The test setup configures a mobile world grid but leaves the map's panning bounds unset. The map-tab test therefore cannot check that a pad stick pans the camera. The test configuration should allow the map to pan across the whole area of the world grid.

The test config setup fills in a default mobile world grid preset with a cell size of 10 when none exists. It then sets the unit view prefab and the logical weapons. It never touches config.mapPanningSettings, so the panning bounds keep whatever defaults they have. Those defaults are probably zero or otherwise unusable. A new test presses the Map button, expects the camera to zoom out, and then drives Rewired axis 26 expecting camera.position.x to increase. With no usable bounds the pan is probably clamped to nothing and that check fails.

I will derive the bounds from the world grid preset rather than hardcoding numbers, so they follow whichever preset is in place, whether a preset already existed or the default was just created. The minimum is world.offset. The maximum is that offset plus columns times cellWidth and rows times cellHeight. I cast offset to Vector2 because it may be a Vector3. The map test should pin down that a positive stick axis moves the camera right after the zoom-out.